The raider-scoring test makes the raider junk by destroying two hard-coded parts, its bridge and turret, looked up by ID. Junk status now depends on losing the crew. The test should wreck whatever parts the raider's crew occupy, killing them all.

Right now the test looks up "garvetix.bridge" and "garvetix.turret" among the raider's parts and hits each for its full health, then expects IsJunk, the fame reward and no remaining fires. That assumes the crew sit in those two parts and that losing them is what drops the ship's significance. The mode's reduced-allegiance handling now recomputes allegiance for the ship, and also for its assigned crew when the mode gives one. So whether the raider ends up junk probably depends on its crew being gone, not on which named parts were lost. Crew could stand anywhere, so hard-coded IDs are fragile.

I'll take each crew member on the ship, find the part at their current cell, and destroy those parts. Several crew may share one part, so I make the list distinct so each part is hit only once. I also build the list before hitting anything, because OnHit changes the crew and part collections while they would still be enumerated. The null-forgiving lookup assumes every crew cell lies inside a part. The existing assertions stay the same: the raider is junk, the player's fame rises by exactly the reward, and the fires are out.